Three helpers on the static StringFunctions class, AddBS, EncryptString and DecryptString, can only be called in the static form, such as StringFunctions.AddBS(path). That reads awkwardly next to ordinary string code. They should be callable fluently on a string instance, as in path.AddBS() or text.EncryptString(secret), and existing static calls should keep working.

StringFunctions is already a public static class, so it is a legal home for extension methods. AddBS(string path), EncryptString(string plainText, string sharedSecret) and DecryptString(string cipherText, string sharedSecret) take the string they work on as their first argument. Marking that first parameter with `this` turns each into an extension method. Nothing else about them changes. The bodies stay as they are, including the string.IsNullOrEmpty guards at the top. That matters because an extension method can be invoked on a null reference, and those guards already deal with that case. The static call syntax still compiles, so old callers keep working. The other route would be to write new instance-style wrappers, but that would duplicate every method for no gain.

Other code in the project probably still calls these through the class name. It would be good to move those call sites to the fluent form, and I still need to check them. I also need to make sure no other imported static class defines an extension with the same name on string, because that would make calls ambiguous. A test should call each method both ways and get the same result. It should also check that an encrypt then decrypt round trip with the same secret gives back the original text, and that AddBS behaves the same on a null or empty string.